The pre-race upgrade UI update method takes a parameter with a throwaway name that says nothing about what the flags mean. Readers have to trace callers to learn that each entry marks whether an item was bought. The name should state this plainly so the method reads clearly.

UIUpdate in scriptPreRaceUpgrades loops over a bool array. For each true entry it sets the matching PreRaceItemButtons image to the sprite at index a + 3 in PreRaceItemSprites. The summary comment already says that only purchased sprites are set and that unset entries keep their current sprite. So the array is a purchased-state mask, but it is named tempBoolArray, which hides that meaning. I rename it to purchasedItems and update the three places that use it: the loop bound, the index check and the parameter itself.

This is a pure rename of a positional parameter, so behaviour stays the same. The loop still runs to the array's length, and the + 3 sprite offset is unchanged. C# callers pass this argument by position unless they use named arguments. I still need to check the other files for any caller that writes tempBoolArray: as a named argument, since that would stop compiling. No new test is needed beyond confirming that the project still builds.